Foreign key mappings in this widget do not survive a save-and-reload round trip. The foreign key table name is written to the XML without the user-identifier parsing that the schema name gets. The external primary key and mapped column names appear to be parsed twice. On load, the key name is reformatted before it reaches a setter that probably already quotes it. Reloading also seems to pile duplicate entries into the foreign keys combo box, and switching to an existing key refreshes from stale state. Saved definitions should reload exactly as entered, with one combo entry per key.

When the foreign key relation mappings are serialized, the schema name goes through Utilities.ParseUserIdentifier, but FOREIGN_KEY_TABLE_NAME gets the raw fKeyObj.TableName. Inside the inner loop the opposite happens. mappedColumnName is assigned as Utilities.ParseUserIdentifier of the mapped column, and parentTableColumnName is probably built the same way just above it. Both are then passed through ParseUserIdentifier a second time when written into EXTERNAL_TABLE_PRIMARY_KEY and COLUMN. So the table name is stored unnormalized, and the column names are normalized twice. That is likely harmless for plain names, but I would expect it to mangle quoted or mixed-case identifiers. I'll parse the table name once and write the already-parsed column strings as they are.

On load, the NAME child goes through Utilities.FormatModelIdentifier before it is assigned to fkClass.ForeignKeyName. I believe the ForeignKeyName setter quotes the name itself, though I still need to confirm that in ForeignKeyClass. If it does, the name is formatted twice and drifts on every round trip. I'll pass the saved string straight to the setter and leave a short comment explaining why. SchemaName and the other fields keep FormatModelIdentifier, because nothing suggests their setters format the value.

The load routine clears m_fKeys but not foreignKeysComboBox.Items. Loading again while the control is alive would probably add each key a second time. I'll clear the combo alongside the hashtable. Also, when the user selects a key already in m_fKeys, the code sets m_currentForeignKey and then calls _loadUpTheCurrentForeignKeyObject. That name suggests it reads the values currently in the widgets back into the key object, rather than pushing the selected key out to the widgets. I'll call fillInTheFkWidgets(fk) there instead, so the chosen key's data is shown. I should check that fillInTheFkWidgets has no side effects on the combo that could loop.

Tests should save a key whose table, key and column names need quoting, reload it, and assert that every value matches the original. They should also load twice and check the combo count equals the key count. A third test should select an existing key and confirm the widgets show that key's columns.